The distance the domino path advances on each step while dragging is a hard-coded 0.7 in both the normal and the easy controllers. Tuning the spacing means editing each copy and hoping they stay in step. The spacing should be defined once and shared by both modes.

In MainController's drag loop, each iteration moves currentTouchFloorPos from previousDraggingWorldPos toward the drag point by a literal 0.7f. A domino is placed only on odd steps, so neighbours stand 1.4 apart. MainEasyController repeats the same 0.7f, both in its step and in its loop test. I want one value, Define.append_distance, used in both places so the two modes cannot drift apart. The simpler alternative of leaving matching literals in each controller is exactly what causes the drift.

Here the while condition compares sqrMagnitude against 0.49f, which is 0.7 squared written out by hand. The easy controller now derives its threshold from the shared constant. This file's 0.49f needs a look, because it only stays correct while append_distance is 0.7. With the value unchanged, behaviour should be identical. A test should fix the current spacing: a 3-unit drag gives four steps and two dominoes, 1.4 apart, in both modes.